StringHelper.InputTexts strips every apostrophe and semicolon, which mangles ordinary input. Names like "O'Li" come back as "OLi". Quotes and semicolons should still be dropped when they stand at a word's edge, but kept when they sit inside a word, so real names and contractions survive cleaning.

Right now the keyword-stripping regex ends with a bare alternation, `'|;`. Every single quote and semicolon is removed, wherever it appears. I want a character inside a word kept and one at a word's edge removed. I'm expressing that with word boundaries: `\B[';]|[';]\B`. A quote between two word characters has a `\b` on both sides, so neither branch matches and it stays. I considered a lookaround such as "not between letters". Since the same pattern already uses `\b` for the keywords, sticking with boundary anchors keeps it consistent.

Tracing the edge cases: in "O'Li" the apostrophe is flanked by word characters and is kept. In "'1'='1" every quote touches a non-word character or the start of the string on at least one side, so all of them go and the result is "1=1". In "drop table x;" the semicolon is followed by a space, so it is still removed and "table x" still holds. The test should pin down both cases together: an inner quote kept, and edge quotes removed.